The sequence-line editor is fragile and hard to test from start to finish. Clearing the resource selection for an operation or after-operation, or changing it while the line has no operation, throws a null reference instead of just emptying the choice. The view models for lines, conditions and sequences also name the same argument, instruction and list-change kinds inconsistently. We want them all on one shared vocabulary, and clearing a selection should be harmless. The goal is that a user can build a line such as "Goto Step 1", add conditions, save, and reopen the project unchanged.

Today the setters for SelectedOperationResourceType and SelectedAfterOperationResourceType write straight through to the model. After SetProperty succeeds, they assign value.Model to _model.Operation.ArgumentType, or to _model.AfterOperation.ArgumentType. The comments above those assignments admit the assumption: a non-null item and an existing operation. Neither holds reliably. The operation type lists start with a CommandTypeComboBoxItem(null) entry, so a line can have no operation at all. Bindings also push null into a selection whenever the item source is republished or cleared. Either case throws from inside a property setter, which takes the editor down instead of leaving the line blank.

I want the setters to tolerate both. If the model's operation or after-operation is missing, there is nothing to write. If the new value is null, the argument type becomes null. After that the setter goes on exactly as before: it validates the selection and, for the after-operation, raises the HasValueIsNumber and HasValueIsBoolean notifications. I am not moving the guard into SetProperty or rejecting null, because an empty selection is a legitimate state. The validation methods already receive the field and report a missing selection as an error, which is the right feedback for the user.

The second need is naming. This view model uses upper-case names such as DOUBLE, INT, PWidth, DIGITALINPUT, SEQUENCE, LINE, OPERATION, AFTERPARAM, APPEND and DELETE. The condition item view model uses a different set for the same ideas, such as Int16, Single, Boolean, DiscreteInput and Condition. The sequence view model uses Add and Remove for list changes. I am settling every consumer on one vocabulary for ArgumentTypes, InstructionTypes and ListChangeType. For ArgumentTypes that is Real, Integer, Timer, Input, Output, Flag, Program and Label. For InstructionTypes it is Logic, Operation, AfterOperation and Compare. For ListChangeType it is Added, Deleted and Update. The enum definitions themselves probably move with this, and every other reference still needs a look so the solution builds.

The mapping has to stay one-to-one so behaviour doesn't drift. The number check still accepts three kinds, now Real, Integer and Timer. The boolean check still accepts Input, Output and Flag, so the two flags stay disjoint. The value parser still sends Real to the float validator, Integer to the short validator and Timer to the non-negative path. In UpdateOperationResources, Program resources still skip the parent sequence's index and index 1, and Label resources still skip the line's own index. The resource-change handlers keep their three branches: Added and Deleted republish the list and revalidate, and Update refreshes the item in place. I also need to update the doc comments that mention the old names, so they don't mislead.

In the condition item view model, the number check currently also counts Constant. That file gets reworked to the same names, and I should confirm that treating only Integer and Real as numeric there is what we want. The resource-type filter item is easier to build if its resourceType argument defaults to null, since the "all" entry has no type.

A test should drive this through the container the application starts from. It creates a new project, opens the first sequence in SequenceViewModel and adds a line labelled "Step 2". It selects the Goto operation with "Step 1" as the resource and asserts that the model's operation argument type is the very Tag object of the first line. Then it adds conditions on an Input and an Output with an And connection, saves, reopens, and checks that a rendered summary of the row comes back identical. That round trip exercises the renamed enums end to end. I would also want a check that clearing the resource selection, or setting it while the operation is the null entry, does not throw.